The parameter-description and operation models in the code generator use accessor names that say the wrong thing. The parameter list is reached through "headers" methods, the operation's name through a "base URL" getter, and required/optional parameter counts through "retries" and "timeout" names. Grouping, union detection and the input type hide behind "async", "enabled" and "route". One setter name is even overloaded to write two unrelated lists. Reading or changing the signature-building code means translating every name. I want every accessor named for what it holds, with generated output unchanged.

Right now the signature builder asks `operation.GetHeaders()` for the operation's full parameter list. The property helpers filter that list by `GetValidator()` against `ParameterLocation.Query` or `ParameterLocation.Header`. So the "headers" list is really every parameter, and the header filter is only one of two uses. The input type for a grouped signature is named from `operation.GetBaseUrl()`, which is the operation's name or id. The service naming code uses that same value to build method names, and it uses `GetUserAgent()` as the first tag that names the service. On the description object, `SetMaxRetries` and `SetTimeoutSeconds` count required and optional entries, and `SetIsAsync(true)` marks a grouped signature. `Route` holds the grouped input type and `SetIsEnabled` records whether any parameter's type name contains " | ".

The worst case is `SetHeaders`, which is overloaded. The `List<TypeBinding>` overload replaces what `GetParameters` returns. The `List<ParameterModel>` overload replaces the grouped parameter list. `OperationModel` has the same problem with a `List<TypeDescriptor>` overload that sets the payload items. The code already carries doc comments whose only job is to warn about this, which tells me the names themselves are the problem.

I could keep the old names and add better comments, or add correctly named aliases and mark the old ones obsolete. I prefer a straight rename. `OperationModel` is internal, so there are probably no outside callers to protect. Aliases would leave two names for one field, which is the confusion I'm trying to remove. The new names will say what each member holds: `GetParameters` and `SetParameters` on the operation, `GetName`, `GetServiceName`, `GetReturnType`, and `SetPayloadItems`. On the description object: `GetRequiredCount` and `GetOptionalCount`, `GetIsGrouped`, `InputType`, `GetGroupedParameters` and `SetGroupedParameters`, `SetHasUnionParameters`, and a plain `SetParameters` for the `TypeBinding` list. Once the overloads are split, each call site says which list it writes. That makes the warning comments unnecessary, so they go.

In this file, the grouped branch of the analysis checks the grouped flag and reads the grouped parameters to find query members. `GetProperties` and `GetPropertiesInContext` filter the operation's parameters. The signature builder sets the counts, the grouped flag, the input type and the grouped list. At the end it sets the union flag and the `TypeBinding` list. The inline comment about the grouped counts has to use the new count names. The service naming class needs the same accessor updates. The remaining callers across the project still need a look, and the compiler will flag any I miss.

Behaviour must not move. A null operation or null parameter list still yields an empty list from the property helpers. An empty parameter list still sets the name to "" and returns a null template action. The grouped entry still counts as 1 required and 0 optional when any parameter is required, and 0 and 1 otherwise. The union check still scans every parameter in both branches. Passing null to the grouped setter still makes its getter return null. I'm not touching that here, and the analysis code calls `Any` on that list. `GetValidator` returning a location is oddly named too, but I'm keeping this change to the models' own accessors.

Tests should pin these outputs. For an operation with a required query parameter in grouped mode, check the required/optional counts, the grouped flag, the input type derived from the operation's name, and that the analysis reports an array carrying the query parameters. Also check that a " | " typed parameter sets the union flag in both modes, and that the empty and null cases return what they did before.